In a running level the three skill buttons do nothing. The bomb and the rocket cannot be dragged onto the field to place anything, stop time cannot be tapped, and no skill hints ever appear. The friendly army also shows up from the very first level with no introduction.

The boss level is out of balance: its regular waves come very fast and its enemies are many times tougher. The purple soldier's sweeping sensor also misses parts of the field.

The wanted result is a level where all of these work as designed. The army should first arrive in level 2 with its tutorial, each skill should have a one-time hint in its own level, and the boss fight should be fair. The new combat and skills tests should pass without any logged exceptions.

Today the play scene builder gives each skill view only a cooldown. None of the buttons has a collider, so NGUI has nothing to press or to disable while a button cools down. Stop time has no tap at all. The controller's Command now places a prefab under the pointer, using Camera.main and Resources "Bomb" or "Rocket". Neither prefab is registered here, and the camera is not tagged "MainCamera", so Camera.main would likely come back null. So I give each skill its own BoxCollider2D as ButtonCollider, tag the camera, and register Bomb and Rocket. Bomb gets a CircleCollider2D of radius 2 and MiniStun set to the shared effect. Rocket gets a 3 by 10 box strip and a damage of 100. For stop time I add a UIButton whose onClick calls Active and then CoolDown. That keeps tapping separate from the drag path the other two use, rather than pushing stop time through Command as well.

The waves give every level an army wave, even though the army is meant to arrive in level 2 alongside a tutorial. I name that level as a constant. The army wave and the tutorial both key off it. The tutorial is a PlaySystemTutorialFirstArmyView at x 2 with a 1 by 10 trigger across the middle. It gets its report prefab, its screen and background hidden, and a button that calls CompleteTutorial and then the game's ResumeGame. Otherwise the pause it causes would never lift.

The boss level uses the same formulas as every other level. The interval is 4500 - 175 * level, so at level 20 waves arrive every 1000 ms. The toughness factor is 1 + 0.5 * (level - 1), which makes enemies 10.5 times as strong. The boss already brings its own waves and tomb stones, so stacking both makes the level far harsher than intended. I treat the boss level as level 1 for the interval and give it a toughness of 1. I could have clamped the level instead, but a clamp would still scale up to some arbitrary cap. Saying "as in the first level" states the intent plainly.

The purple sensor's box is 1 by 10. After each shot it is put back to an offset of y -8, where a 10-tall box no longer covers the field. Raising the height to 30 covers the whole field from that offset. Enemies also get a SpriteRenderer. Some code, probably the stun effect or the hit feedback, looks one up, and a missing component would log exceptions that the tests treat as failures.

For the hints I add a helper that puts a ZombieTuttorialSkill under a skill. Its key is "Tutorial" plus the button's name, so each hint is saved separately, and it shows 5 seconds into the level. The helper hides the box and background, and wires a close button that resumes the game and hides both. The bomb's hint goes in level 10, the rocket's in 11 and stop time's in 12, each only in its own level. The BossLevel early return in the prefab setup comes after the skill prefabs, so every level gets Bomb and Rocket.

The tests should pin these things down:
- A dropped bomb hurts and stuns only the enemies inside its upgraded radius.
- The button's collider stays disabled for the shortened cooldown, and a drop during that time places nothing.
- The rocket cools down through its own CoolDown.
- Stop time shows its area and starts its cooldown.
- Hints appear once, in their level only.
- The army arrives only from level 2, and its tutorial pauses the game and resumes it.
- The boss level's regular enemies keep their first-level strength.

No exception may be logged in any of them.